The geometry check that tests whether a motor fits a gearbox should keep reporting its messages after the surrounding namespaces change. Right now the bare name `Meldung` in that function no longer resolves cleanly to the intended message type, so the code breaks or risks picking the wrong type. The check should still produce the same message codes, in the same order, with the summary message last. The result shown to users must not change.

The function calls `GetriebeGeometrieabgleich.MotorEinbauPrüfen(Motor, Getriebe)` and yields one `Meldung` for each result kind it finds. Those kinds are a motor shaft that is too wide or too short, a centring diameter that is too small or too large, and a bending moment that is not allowed. Last comes "Geometrieabgleich_MotorNichtAnbaubar", which appears whenever the result has any entry, including kinds the function does not check. An empty result yields nothing. The trouble is name resolution. The short name `Meldung` now probably clashes with, or no longer binds to, `DriveControl.Regelstrecke.Meldungen.Meldung`. The same happens at other construction sites that build messages from codes.

I could add an import or an alias at the top of the file. That file-level setting would still need checking against whatever else the file brings into scope, and it keeps the ambiguity around for the next reader. Writing the full name at each `New` is plain and matches how the related call sites are being fixed. The cost is some verbosity, and I accept it. I will not touch the message codes, the order of the checks, or the `result.Any` condition.

Nothing about behaviour should change. A test should feed in chosen sets of `GeometrieabgleichResult` values and check three things. First, the yielded codes and their order match. Second, the summary comes last. Third, an empty result gives an empty sequence. It should also confirm the objects are of the Regelstrecke message type that `MeldungenAktualisieren` collects into its array.